Enemies with levelFailIfKilled start the level-failed transition on any hit, not only the fatal one. A single punch to a protected character fails the mission even though it survives. Killing an enemy also does not reliably stop its punching coroutine. Alerting partners can bounce back and forth, so an enemy alerts its group again when a partner alerts it in return. Level failure should happen only when the enemy actually dies, punches should stop on death, and each enemy should alert its partners only once.

The damage handler calls gameManager.StartCoroutine("LevelFailedTransition", 1f) whenever levelFailIfKilled is true. That check sits before the health checks, so every hit triggers it. I'll move it inside the branch that sets isDead and untags the object, so it runs only on the fatal hit. I don't need another guard there, because the isDead branch only runs once. The other callers are also being switched to "LevelFailedTransition", so this name is the one the GameManager coroutine is probably started by.

In the death branch, StopCoroutine(StartPunching()) passes a new enumerator, which does not match the coroutine that was started by string, so the punches keep running. Since it was started by name, I'll stop it with StopCoroutine("StartPunching"). I'm not switching to storing a Coroutine handle, because every start site would have to change. Those start sites still need a look to confirm they all use the string form.

For partner alerting, partnersAlerted is set only after the loop that calls PlayerDetected on each partner. If a partner alerts back during that loop, the flag is still false, so this enemy alerts its whole group again, and this can recurse. Setting the flag before the loop breaks the cycle.

A test should pin down three things. A non-fatal hit on a levelFailIfKilled enemy leaves the level running. A fatal hit starts LevelFailedTransition once. A dead enemy stops punching. For alerting, two mutual partners should each call PlayerDetected on the other only once.